ExcelKeys can only be built from modifiers and a key label, so a shortcut that already exists as an Excel OnKey code, such as "^+{F2}", "^a" or "^{96}", cannot be read back into modifiers and a key. Shortcuts that are stored or received as codes therefore cannot be shown as "Ctrl+Shift+F2" or checked for validity. ExcelKeys should accept such a code, e.g. new ExcelKeys("^+{F2}"), and give the same Modifiers, Key, text and error state as the other direction. The title-cased label should also stop using the range indexer syntax.

Today the struct only goes one way. The constructor taking ModifierKeys and a KeyLabel produces a Code, and ToString prints the modifier text followed by KeyText. KeyText title-cases the key with Key[1..]. I switch that to Key.Substring(1), which returns the same string, probably because the project's target or language version does not support ranges. Nothing can turn a code string back into an ExcelKeys, so the reverse is what I need to add.

I add a constructor that takes an ExcelCode. An empty code leaves Code and Key null, Modifiers None and not an error, which matches an empty value. Otherwise I keep the code as Code and consume leading '^', '%' and '+' into Modifiers. I read the rest in one of three ways. A braced name longer than two characters is mapped through ExcelCodeToSpecialKeyLabel, so "{96}" becomes the NUM0 label. It is then validated with ValidateSpecialKey when it is in SpecialKeys, or looked up in EscapedKeys otherwise. A single character is stored upper-cased, and an upper-case letter adds Shift, because OnKey's "^A" means Ctrl+Shift+A. Anything else, including "{}", is an error. Last, a code with no modifier at all is an error, as every key needs one. I reuse the existing tables rather than writing a second parser, so the two directions agree. A non-letter character such as a digit gets no implicit Shift from char.IsUpper. An explicit '+' together with an upper-case letter simply ORs Shift in again.

A test should pin down that "^+{F2}" parses without error to Ctrl|Shift and prints "Ctrl+Shift+F2". It should also cover the round trip with the other constructor, where Ctrl+Shift with "a" gives "^A". A bare key and an unknown braced name are worth covering too, since both should come out as errors.